Extended access in the eCTD explorer (hiding folder and leaf nodes from a user or group on a submission) is split across one ACL bitmap row per privilege, with the privilege column deciding whether the keys are denied or allowed. Readers of that table cannot always count on that column, so an "allow" that should show a node again can be lost or misread. Keep each user's or group's hidden and re-shown nodes for one submission and node kind together, so saving and reading agree. Also let callers look up leaves by key across the opened submissions without a reference leaf.

Today the saving side writes up to two rows per security object, submission and node kind. One row carries Privilege 1 for the denied keys and the other Privilege 0 for the allowed keys. BitmapData holds the node keys, eight bytes each. The reading side, the loop over `_extendedAccess`, checks ObjectType and UserKey. It then asks `row["Privilege"]` whether each key goes to `denied`, to `allowed`, or, for a group, into `groupDenials`. So the meaning of every key depends on a column beside the bitmap. The test table I want to build for the combined-privileges case has only UserKey, ObjectType and BitmapData. A loaded table shaped like that has no Privilege to read. Two rows for the same user, submission and kind may also fit badly with how the table is keyed; that probably needs a look.

I would rather make the bitmap say it all. A denied node stays as its key. An allowed node, one shown again although a group hides it, is stored as its key negated. Each entry then reads as `Math.Abs(entry)`, with `entry > 0` meaning deny. Privilege drops out entirely, along with the `ExtendedAccessDeny` and `ExtendedAccessAllow` constants. I considered keeping the two rows and just making sure Privilege is always selected. That keeps the split that causes the trouble, and it still costs two writes per kind. A separate bitmap column for allows would need a schema change, while the sign of a long is free.

`SaveExtendedAccess` changes with the reader. It decodes every stored entry the same way and merges in the added allow and deny keys as before: a newly allowed key leaves `denied`, and a newly denied key leaves `allowed`. It deletes the old rows by user and submission and then writes a single row of `denied` followed by the negated `allowed`. If both sets are empty, it writes no row at all, so clearing everything leaves the table clean. The group branch of the reader still only collects denials, now those with `entry > 0`. A group's negated entries are not taken as its allows, which matches the old code ignoring group allow rows.

There are edge cases. A node key of zero cannot carry a sign, and `entry > 0` would read it as allowed. I assume node keys are positive, but that is worth confirming. Rows written earlier in the two-row form would now be read with their allow keys as denials. Whether any such data exists, and whether it needs converting, still needs checking. I also keep `Math.Abs` on both paths so the same key never appears signed in the output sets.

Alongside this I am adding `GetLeaves(Dictionary<long, string>)` without a reference leaf. It resolves each key through `GetLeaf` over the opened submissions and drops keys that match no leaf. I also declare it on the interface so callers listing hidden leaves don't need a leaf at hand. The new overload probably makes a few call sites in the plugin ambiguous. There I need to qualify `ILeafObject` and cast explicitly to `IDbObject` for `UpdateDb` and `InsertDb`.

The tests should pin two things. First, a round trip against the database. Saving leaf denials 11 and 12 with folder denial 21 makes `GetExtendedAccess(user.ID, false, 0)` return folder 21 and leaves 11 and 12. A later allow of 12 leaves only 11 hidden while the folder is untouched, and the rows are cleaned up afterwards. Second, an in-memory table using the new encoding checks group combination. With combined privileges, a node every group denies is hidden. A node only one group denies is not. A user's negated entry, here -8, shows a node again even though both groups hide it.